The mixer component uses throwaway names for several of its working variables. There is a class field called "tempInt" described only as "a place holder", and the routine that gathers recording objects uses "tscript", "dscript", "tAutoPlay" and "tLoopPlayback". These names hide what the values are. That matters most in the gathering routine, which has two pairs of loop-playback and auto-play values coming from different sources. Please rename these to say what they hold, so the code can be read and maintained without tracing each use. Behaviour, GUI output and the settings applied to recorders must stay exactly the same.

The GUI play-mode branch sets the field tempInt to the truncated sliderPosition. The comment above that line already says the whole-number part of the slider is the index shown in the counter. The value is then used once, in the label that shows the current index over dataCount - 1. The field's own comment, "A place holder", says nothing. I want to rename it sliderIndex and give it a comment saying it is the whole-number index of the time slider thumb. It stays a private int field and the cast stays the same. Only the name and the comment change.

The bigger problem is in FindAllRecordingObjects. It declares tscript as an OMS_Recorder and dscript as an OMS_DiskIO. It also declares tAutoPlay and tLoopPlayback, which it fills from the OMS_MixerIO component on the same game object if one exists. It then walks the objects named "OMS_Parent" and their "OMS_Child" transforms, and sets up each recorder and disk IO component it finds. The confusing part is that each recorder's loopPlayback is set from the mixer's own loopPlayback field. Each disk IO's loopPlayback is set from the value read off OMS_MixerIO. With names like tLoopPlayback, a reader cannot easily tell which source goes where. I plan to name them recorder, diskIO, mixerIOAutoPlay and mixerIOLoopPlayback. The mixerIO prefix makes the source clear and sets them apart from the mixer's own fields.

I could have narrowed scope instead, for example by declaring the recorder and disk IO variables inside each loop body rather than at the top of the method. That would also reduce confusion, but it changes where the variables live and what value they keep between iterations. Keeping the method-level declarations with their null initial values keeps the change a pure rename, which is easier to review. I could also have removed the sliderIndex field and used a local in OnGUI. I am keeping it as a field because other code may read it. That needs a search, but the rename touches every use in this file anyway.

Edge cases are few because logic does not change. When no OMS_MixerIO exists, both mixerIO values must still default to false. The null checks on recorder and diskIO must stay in place in both the parent and child branches. The else branches after the diskIO null check stay as they are. The parent branch adds to parentRS and also to recordingScript. The child branch adds to recordingScript and increments recordingScriptCount. Those list operations keep their order.

I need to replace every occurrence in both the parent and child blocks so no stale identifier is left and the file compiles. I also need to make sure that neither new local name shadows an existing field on the class; the names recorder and diskIO should be checked against the field list. Because tempInt was private, nothing outside the class can refer to it. Serialized data should be unaffected, since a private field without SerializeField is probably not serialized, but this is worth confirming.

Any test should check that behaviour is unchanged. In play mode, the counter label should still show the truncated slider position over dataCount - 1. After FindAllRecordingObjects runs on a scene with parent and child recorders, each recorder should carry the mixer's loopPlayback, pauseAutoNextScene, autoSave and recordOnStart values. Each disk IO should carry the autoPlay and loopPlayback from OMS_MixerIO, or false for both when that component is absent.